The formatter leaves assignment and comparison operators jammed against their operands, so "x<=(a)" comes out unchanged instead of "x <= (a)". Operators ending in '=' should be set off by spaces, so generated code such as operator overloading reads like hand-written code.

Right now the per-character loop collapses repeated spaces and drops the space before a call's parenthesis. Every other character, '=' included, is copied through as it comes. Nothing spaces out =, <=, >=, += and the like, so they keep whatever cramped spacing the input had. I plan to handle '=' directly. When I reach it, I walk back over the operator characters already written (<>+-*/\^&) to find where the operator starts, and put a space there if none is present. Then I write "=" and add a trailing space unless the next input character is already a space or the line ends.

Some cases must not be touched. "=>" stays as it is. A '=' directly after ':' is left alone so named-argument ":=" keeps its form. The leading space is never inserted at or before the indent. '=' inside string literals probably needs a look, to make sure an earlier branch catches it first. The test pins this down by adding the OperatorOverloading sample to the conversion tests.